When a .doc file stores paragraph alignment only through the older physical-alignment property (sprmPJc80, 0x2403), right-to-left paragraphs open with left and right swapped. A Bidi paragraph aligned to the right margin comes in as Right instead of Left. Reading such files should give the same logical alignment Word shows, so layout and any re-saved output put the text on the correct side.

Right now ApplyParagraphSprms treats 0x2403 and 0x2461 the same way. Whichever of the two comes last writes HorizontalAlignment from the byte value. But 0x2461 is the logical alignment, where 0 means the paragraph's start. The older 0x2403 records the alignment as seen on the page. The model keeps the start side of an RTL paragraph as Left. So a physical "right" on a Bidi paragraph really means Left, and a physical "left" means Right. The cause is that the physical value is copied straight across without this conversion.

I can't swap the value when the sprm is read, because Bidi may be set by a later sprm in the same list. So I record whether the physical sprm was the source, and once the loop finishes I flip Left and Right if format.Bidi is set. Centre, the justify variants and Distribute look the same from either side, so they stay as they are. If the logical sprm is present it is authoritative. Once it has been seen, a later 0x2403 is ignored. If 0x2403 comes first, a later 0x2461 overwrites it and clears the physical flag, so no swap happens. A test with a document carrying only sprmPJc80 should pin the expected alignments per paragraph, mixing RTL and LTR paragraphs. The freeform.doc test expects "Right Left Right" for its first three paragraphs. The writer side, and whether it emits both sprms consistently, probably still needs a look.